The text tab can pass its converted lines on to the kana, romaji and 汉字注音 tabs, and the kana tab can pass its result on to the romaji tab. None of this hand-on is covered by tests. If it broke, the next tab would silently hold stale lines or point at the wrong source file. I want a test that pins down what arrives where after each conversion.

The text tab tests already have helpers: Convert runs a conversion, Items reads a list box, and Click presses a button. None of the existing tests checks what lands on the other tabs. I will write one scenario that walks through the chain. With cbxTextToKana and cbxTextToRome checked, converting "[00:01.00]ぼくのうた" should fill lstKana1 and lstRome1 with that line. txtKanaPath and txtRomePath should both equal txtTextPath. Then, on the kana tab, I check cbxKanaToRome, choose rbKana2 and click btnKanaChange. lstRome1 should then hold the katakana form "[00:01.00]ボクノウタ". That shows the kana tab overwrites what the text tab sent earlier.

For the 注音 hand-on, I first uncheck the kana and romaji targets. Otherwise the text-tab click would probably send the line to those tabs again and hide which target is under test. Then I check cbxTextToHZZY and click btnTextChange. Both lstZY1 and lstZY2 should hold the line, and txtZYpath should hold the same source path. I keep it all in one test on purpose: the kana-to-romaji step depends on the state the text tab leaves behind.